In the table customization screen, an administrator should be able to move a saved row to another site by typing a new NVTGC into the grid cell. For example, an ILL cancellation reason can be changed to BRANCH and confirmed with Return. Today this does not reliably work: the grid can fall out of step with the filtered view, or the row may not be stored under its new site. After the edit, the row should leave the current site's view, and Save should persist the new site.

A CustomizationTableItem holds a View that is probably filtered by site. Its DevExpress gridView's GridControl hosts a plain DataGridView that the user edits. When the user commits a new value in the NVTGC cell, the edited row no longer matches the filter, so it drops out of View. The DataGridView still treats it as the current row, mid-edit. My guess is the grid keeps showing a stale row, so grid.Rows.Count no longer equals item.View.Count. The commit may also be lost or mishandled, so Save does not write BRANCH. I still need to check exactly where the bound list and the grid disagree once EndEdit runs.

One option the code suggests is to lock the NVTGC column, or to reject a site outside the view. That would remove a legitimate way to reassign records, so I would rather let the edit commit to the underlying table and then let the grid settle against the view. That is probably done by deferring the refresh until the edit has fully ended, not by reacting inside the cell-end event. Edge cases to handle: the vanished row is the current cell, the new value equals the old site, and rows that are new and not yet saved.

The test seeds a 'TestMoved' reason under ILL and opens ReasonsForCancellation through LoadKeyByName. It then edits the cell via BeginEdit and EditingControl and ends the edit the way Return does, then pumps events. It should check that the grid's row count matches the view, that the row is gone from the grid, and that the database holds BRANCH after Save. It also closes the form without saving again and restores FormMain.AuthorizedNVTGC.